Querying subscriptions, people or service requests through the compiled model does not work as a plain one-to-many setup. SRSubscriptionMobile's links to Person and to SR are declared unique, although each person and each request owns a collection of subscriptions. Both ends of these links are auto-included, so each side tries to pull in the other. The same two-way eager loading appears across many other compiled entity types. The compiled model should describe ordinary one-to-many relationships, with automatic loading running in one direction only, so that queries load predictably and without loops.

In the SRSubscriptionMobile configuration, the foreign key to Person and the foreign key to SR are both created with unique: true. The dependent-side navigations, Person and Sr, are created with eagerLoaded: true. The comments next to them describe inverse collections, the person's subscription collection and PersonNotificationSubscribers on the request, and say those are eager-loaded too. A unique foreign key means one-to-one, which contradicts a collection on the principal. Auto-including both ends of one relationship forms a cycle, and EF probably either rejects it or expands it far beyond what any query needs.

My fix is to set unique: false on both foreign keys so they match the collection inverses, and to turn off eager loading on the reference navigations Person and Sr. The collection side stays as it is, so loading a person or a request still brings its subscriptions. I could instead drop eager loading from the collections and keep it on the references. But the pattern elsewhere already keeps the principal's collection auto-included, for example Device.Incompliances, so I cut the dependent-to-principal direction everywhere for consistency. That means applying the same eagerLoaded: false change to the dependent-side references in ContractServiceTerms, EavAttributeCondition, AssetIssueJobLogEntity, AssetContractHistory, DeviceHistoryDatetime, DeviceHistoryChoice, BillableLabor, SRDefaultNotificationEvent and DeviceIncompliance. Code that relied on Person or Sr being filled automatically after querying subscriptions directly now has to Include them explicitly, and I need to check callers for that.

The comments that say both sides are eager loaded become inaccurate and need a look. A test should build the model and run queries for a person, a request and the subscriptions themselves. It should assert that no cycle error occurs, that collections are still populated, and that one person or request can have several subscriptions without a uniqueness violation.